The bottom panel's auto-hide check, queued on MouseLeave, reads the mouse position and resizes the bottom tab control from a thread-pool thread. WinForms controls must only be touched from the window's thread. The panel should still collapse after the delay, without cross-thread access to controls.

Today bottomTabControlHideCheck runs as a thread-pool callback. It sleeps for 500 ms so the pointer can reach a child control of the bottom panel. Then, still on the pool thread, it reads bottomTabControl.Parent, calls PointToScreen and goes on to decide whether to collapse the panel. That touches controls owned by the UI thread, which WinForms forbids. It can throw in debug builds or misbehave intermittently.

I keep the sleep on the pool thread so the UI never blocks for half a second. On the pool thread, where InvokeRequired is true, I sleep and then marshal back into the same method with BeginInvoke, wrapping it in a WaitCallback and passing the state as its argument. On the UI thread InvokeRequired is false, so the existing check runs unchanged.

I use BeginInvoke rather than Invoke so the pool thread isn't held waiting. One edge case still needs a look: BeginInvoke throws if the window handle is gone, for example after the form closes during the sleep.

A test should pin down two things. The panel still collapses when the pointer leaves. It stays open when the pointer moves onto a child control within the delay.